In the boat landing-pad trigger script, the BoatDrive reference is named myTruck. That is misleading and looks like a leftover from a truck script. It should be renamed so the code says it holds the boat, with gameplay unchanged.

Right now ColPadBoat finds the "Boat" object in Start and stores its BoatDrive component in a field called myTruck. OnTriggerEnter reads myTruck.isFinnished to bail out early, together with the Config.Step != 1 check. When either landing collider (ColAtterissage1 or ColAtterissage2) enters the trigger, it calls myTruck.Success(). The logic is fine. The name is the only problem: anyone reading this while debugging the boat mission would wonder why a truck is involved.

I'll rename the field to myBoat and update its three uses in this class: the assignment, the isFinnished guard and the Success call. The field is private (no access modifier), so no other script or serialized Inspector data can depend on the name, and nothing else needs to change. I'm leaving the isFinnished spelling alone because it belongs to BoatDrive and is probably used elsewhere. No behaviour changes, so nothing new needs a test. Successfully compiling and landing on either pad in step 1 should still call Success.